This code-behind no longer builds against the current serial comms API and SensorModel. It still compares ranging mode and overall calibration state against old enum member names that those libraries no longer define, and it imports `SensorResultsLib`, which it probably no longer uses. Bring the file in line with the current enum names so the project compiles again. The multizone check, the second ranging-mode check and the "calibration incomplete" check must keep matching the same states as before.

Three properties here compare live state against enum members. The first returns whether `m_rangeSettings.RangingMode` equals `RangingMode.CAL_RANGING_MULTIZONE`. The second compares the same value against `CAL_CALIBRATION_SIGMADELTA`. The third returns true when `AutoCal.SystemCalState` is `OVERALL_CAL_DATA_INCOMPLETE`, `OVERALL_CAL_REF_SPAD_COMPLETE` or `OVERALL_CAL_XTALK_COMPLETE`. The enums now use PascalCase names: `MultiZone`, `LowPowerAutonomous`, `NoCalibration`, `RefSpadCalibrated`, `XTalkCalibrated`. The old names don't resolve, so the build fails.

The fix is to rename the references and keep each expression the same shape. Other files are moving from `using API.VL53L1_SERIAL_COMMS_DLL` to `using static`, which suggests `VL53L1_SERIAL_COMMS_DLL` is a type rather than a namespace. This file already writes `API.VL53L1_SERIAL_COMMS_DLL.RangingMode` in full, so that qualified path still works and only the member names change. I'll remove `using SensorResultsLib`. It is probably unused here, but I need to confirm nothing in the file depends on it.

The mapping is where care is needed. `MultiZone` clearly replaces the multizone value. Mapping `CAL_CALIBRATION_SIGMADELTA` to `LowPowerAutonomous` is less obvious, so I should check that property's bindings before trusting it. For the calibration states, the "incomplete" property must stay true for no calibration, ref SPAD only, and crosstalk only, and false once offset is calibrated. A test should set each `OverallCalState` and each relevant `RangingMode` and check all three property results. A clean build is the first check.